The PESoftware helpers have unclear names. GetImageSource2 does not say that it returns null when the icon file is missing, and IsInStall is a misspelling of "is installed". Callers have to open the bodies to learn what each one does. The names should describe the behaviour, and behaviour should stay the same.

GetImageSource builds a BitmapImage from PathConst.SoftwareIconPath plus the icon name and does no check. GetImageSource2 builds the same path, and if the file does not exist it exits early, returning null, which its nullable BitmapFrame return type allows. The "2" suffix hides that difference, so I am renaming it GetImageSourceIfExists. That also means fixing the summary on GetImageSource, which points to it by name. IsInStall checks whether the directory from GetSoftwarePath exists. Its name is just a misspelling, so it becomes IsInstalled. I am keeping both methods as they are and only renaming them, because deprecated aliases would add clutter for a small set of internal callers.

Every call site has to follow. That includes the loop in SoftwareManage and IsAddCustomMenu, which checks installation before it adds a menu. Other references probably exist and still need a search. While I am there I can drop the redundant HeaderedItemsControl cast on the MenuItem header. The build is the real check here. A test should confirm that the renamed lookup still gives null for a missing icon and that IsInstalled still follows the directory's existence.